The .NET watch-window code uses inconsistent names for tree-node icons and container types, so it does not build against the current enum names. It should build again, and non-field .NET members should still show the read-only icon.

When the watch window expands a .NET object, the service walks infoList and adds each WatchWindowDotNetItemInfo as a child of newVeeTreeNode. The container type is NodeDataContainerType.Simple. The icon is IconType.NodeAttribute for fields and IconType.NodeReadonly for everything else. The icon enum probably spells that member NodeReadOnly now, so this reference no longer resolves. In this call I only need to fix the casing of that one reference. Keeping the old spelling through an alias or a second enum member would leave two names for the same icon. Nothing else in the call changes: the arguments, their order, the choice based on IsField, and the returned GCHandle stay as they are.

The same naming cleanup reaches the tool-window refresh code. It compares NodeDataType against NodeDataContainerType.Basic, and that has to become Simple too. I still need to search the project for any other use of the old names. A build is the main check. A test should also confirm that non-field members still get the read-only icon and fields still get the attribute icon.